The skill-node wrapper classes, including the weapon durability multiplier node, no longer build against the current interop runtime. Every place that calls into the native runtime to read `Value`, run `Unlock` or `Reset`, or run the native constructor passes the exception slot in a way the runtime's invoke call no longer accepts. Until this is fixed, these nodes cannot be used at all. They should compile again and behave exactly as before: the float value is read correctly, virtual dispatch is preserved, and native exceptions still surface as managed ones.

Each wrapped member in WeaponDurabilityMultiplierSkillNode follows the same pattern. It declares a local `intPtr` initialised to `default`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object pointer and a null argument array, and passes `intPtr` by `ref` as the slot where a native exception pointer lands. It then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The `Value` getter goes one step further and unboxes the returned pointer as a float, but only after the exception check. `Unlock` and `Reset` first resolve the method through `il2cpp_object_get_virtual_method` on the live object. The constructor invokes the native `.ctor` on an object that already exists.

The build breaks at those four call sites. The exception parameter of `il2cpp_runtime_invoke` is now probably declared as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call fails to compile. Nothing about the native call itself is wrong; only the argument modifier no longer matches.

I'll change the modifier at each call site from `ref intPtr` to `out intPtr`. I considered adding a `ref` overload to the runtime binding or reverting its signature. Both would move the fix into shared code that other wrappers probably already rely on in its `out` form. `out` also states the contract more honestly: the runtime writes the exception pointer and never reads what we pass in. I'll leave the `default` initialisation of `intPtr` in place. With `out` it is redundant, but harmless, and keeping it means each call site differs only in that one keyword. The pointer casts and virtual-method lookups also stay as they are.

I need to watch a few edge cases. With `out`, the callee is obliged to assign the slot, so `RaiseExceptionIfNecessary` always sees a value the runtime wrote. A success yields a zero pointer and no throw, as before. In the getter, the exception check must still come before `il2cpp_object_unbox`, because a failed call gives no valid boxed float. That ordering doesn't change. The `Unlock` and `Reset` calls must still dispatch through the object's native vtable, so a native subclass's override runs. Only the final argument changes, so that holds.

The same pattern appears in the sibling skill nodes: WorldShopPriceMultiplierSkillNode, WasteExperienceIncreaseSkillNode and StaffExperienceMultiplierSkillNode. Some use `IntPtr` and unconverted `this` rather than `nint` and the cast form, but the fix is identical. Every other wrapper that calls `il2cpp_runtime_invoke` with `ref` for the exception slot needs the same edit. I'll sweep the project for remaining `ref` usages, since a single one left behind keeps the build red. Any other runtime entry point whose exception parameter may have changed the same way still needs a look.

The first check is that the project compiles. Beyond that, a test should pin down four behaviours. Reading `Value` on a constructed node returns the native float. `Unlock` and `Reset` call the most derived native implementation. A native exception thrown from any of these calls arrives as a managed exception rather than a crash or a garbage float. Constructing the node through the parameterless constructor still runs the native constructor successfully.